Copied and cut entries should always be written to the clipboard as "number<TAB>name" lines ending in a Windows line break, whatever platform the app runs on. Today the line ending follows the system default. Pasting that text back into the list should restore the same numbers with their names, so that copy, cut and paste work as a dependable round trip.

Both selection-to-text loops, in the copy handler and in the cut path, build each line from the item's Text, a tab and SubItems[1].Text, then append Environment.NewLine. That ending depends on the platform. On a non-Windows runtime it is probably a bare "\n", so the clipboard text is not the CRLF-separated form that spreadsheets and most Windows consumers expect. It may also not match what the paste side splits on, though I still need to check the paste parsing to be sure. I will hard-code "\r\n" in both loops and leave the rest of each loop as it is. Keeping Environment.NewLine and teaching paste to accept both endings would not give the clipboard a fixed format.

I am changing the test so it pins down three things. First, copying entries 0 and 2 yields an exact CRLF string. Second, cutting that same selection puts the identical string on the clipboard and leaves only "+79990000002". Third, pasting appends both numbers after it, in order, with their names in the second column intact. That last check makes sure the tab-separated name survives the round trip and is not lost or merged into the number.